The main report code-behind and its sibling report classes refer to several members through long hex-like names that say nothing about what they hold: the client info list, the duplex-printing switch, the two output file lists, the amount and round-off labels, the finance balance list and its label. Anyone reading the bookmark-splitting and export logic has to trace each name back to its declaration to follow it. These members should have readable names that state their purpose, consistently across every report that shares them, with no change at all to what the reports produce.

The report splits its rendered pages by bookmark. For each bookmark it takes the page range from its PageIndex up to the page before the next bookmark, or to the last page. It matches the bookmark text to ClientBatchNo in a list of client records, pads odd-length groups with a blank page when a flag is set, and exports PDFs into one of two lists of file paths. Every one of those participants goes by an opaque name. The client list is cf9c2ba9951cd83287ab3340bd25bf6f0, the flag is c89390da3aa0774901e7429f1a0ab6054, and the two path lists are c925a95a1b81359dcb10cb6b1c6aa9f14 and c1e42415df0309e7d322239e0d61ed6b1. It is hard to tell from reading that one list gets the remote and index exports and the remote address list, and the other the mail batches and the mail address list.

The meaning of each member is clear from how it is used, so I can pick names from behaviour. The flag gates blank-page padding whenever a group's page count is odd, and it chooses a BlankRpt over a letter page, so it becomes duplexPrinting. The client list becomes lstInfo. The list fed by _RemoteIndex exports and the remote address list becomes generatedFileList. The list fed by _MailReport exports and the mail address list becomes zipFileList. In the before-print handlers, the amount label formatted with Double2Dig or F2 becomes xrAmount. The label whose emptiness decides e.Cancel becomes xrRoundOff. The list searched by ABSCode becomes cpFinanceBalances, and the label that gets the "截至…结算保证金使用情况" text becomes xrFinanceBalance.

I could add local aliases or wrapper properties with good names and leave the fields alone. That would leave two names for the same thing, and the other report classes use the same members and would stay unreadable. A plain rename at the declarations, applied everywhere, is cleaner. The same identifiers appear in the addendum, contract and cash-flow reports, so those files move together. One of them even mentions the flag's old name in a comment, which has to follow too. The declarations probably sit in a shared base class or designer file, and those need renaming as well, along with any place that sets the flag or reads the file lists after generation. I still need to check where the controls are declared and bound, so the designer fields and their event wiring agree with the new names.

I am leaving other opaque members, such as the one compared against "10" or the one holding the mail-batch switch, for a separate pass. That keeps this change focused on the members whose purpose I have checked.

Behaviour must not move at all. Every condition stays as it is: the odd-count check, the first-match-only lookup on ClientBatchNo and on ABSCode, and the fallback that exports the whole document when no group went to either batch. The address lines that strip "地址:" and spaces, and the "余额"/"超拨" choice on a positive balance, also stay unchanged. Because C# resolves names at compile time, a missed reference will fail to build rather than silently misbehave. The main risk is reflection or string-based lookups of the old names, and that is worth a search.

A test should check that output is the same before and after for a fixed dataset. That means the same number of files in each of the two lists, with and without duplex printing, blank pages inserted after odd-length groups only when the flag is on, the same address list contents, and the same amount and finance-balance label text for rows with and without ApprovedCount or a matching balance.